The report code in this project no longer builds cleanly. Files that work with FastReport do not resolve all the FastReport types they use, and the invoice printing paths that add the single summary line for non-detailed invoices refer to the sales settings in a way the compiler can no longer bind reliably. I want these files to compile again without any change in behaviour. A non-detailed invoice should still get one summary line, with quantity 1 for a zero or positive amount and quantity -1 with the amount negated for a negative amount, using the configured detail print item number.

In this report file, invoice printing has two places that handle invoices not printed in detail. Each one checks _not_detail_line_amount against zero. If it is zero or greater, it calls insert_not_detail_invoice_line with quantity 1.00 and the amount as both price and total. If it is negative, it passes quantity -1.00 and the amount multiplied by -1. The item number comes from a bare Parameters.sales_settings.detail_print_item_no. The file already imports FastReport but not FastReport.Utils, and the FastReport helpers used across the report files live partly in that namespace.

The build problem is about names, not logic. I need FastReport.Utils in scope here, and probably also in the related forms and report classes, several of which also need FastReport, FastReport.Data or FastReport.Design. Once those namespaces are imported, the short name Parameters inside namespace Landaro.Reports becomes risky. It may be ambiguous, or it may bind to a FastReport member or type instead of the Landaro.Parameters namespace where sales_settings lives. I still need to confirm exactly which symbol competes for the name. I could add a using alias, or rename the import, but writing Landaro.Parameters.sales_settings in full at each call site is the smallest change. It reads clearly and cannot be captured by future imports. The sibling report file that handles the same non-detail and excise tax logic needs the same full qualification, including its excise_tax_caculate and excise_tax_item_no checks and the InsertAfgiftLinje calls.

Nothing about the arithmetic changes. The zero case still goes down the positive branch, because the check is greater-than-or-equal. The negative branch still flips the sign, so the inserted amounts stay positive while the quantity carries the sign. FakHvd, FakturaHoved and the temp reference are passed exactly as before. I should also search the rest of the Reports namespace for any other bare Parameters reference that the new imports could break. I also need to check the other changed files, where both Landaro.Mailservice and Landaro.MailService are imported, so that type lookups such as SendEmailForm still resolve.

A test should pin down that a positive non-detail amount produces one line with quantity 1 and that amount. A negative amount should produce quantity -1 with the absolute value. A zero amount should produce a quantity 1 line. In every case the item number must equal the configured sales setting. A clean compile of the whole solution is the main check here.